When podcasts are deleted while the FTP session is not connected or not logged in, the delete logic opens a connection but then carries straight on against the unready session. The requested deletions should instead be kept and carried out once the login succeeds, so that a delete issued while disconnected is not lost or attempted too early.

Right now the delete method checks m_ftpConnection.Client.Connected and LoggedIn. If either is false, it calls FtpConnect with a DeleteConnectionEstablished callback and then falls through into the foreach over podcastDeleteList, on a client that is not logged in yet. Meanwhile the callback registered for the LogIn event has no idea which items were asked for, so it cannot finish the job. FtpConnect builds a CallBackFunction with the callback, client, CallBackFunctionType.LogIn and false, and nothing more.

My fix is to let FtpConnect take an optional arguments object, default null, and pass it into the CallBackFunction so the list travels with the callback. The delete path then returns right after starting the connection. Since the parameter is optional, existing callers keep compiling and behave as they did. I still need to check that CallBackFunction has a constructor that takes the extra argument, and that DeleteConnectionEstablished reads it back and runs the deletion. A test should confirm that a delete issued while disconnected runs no deletions before login and deletes each listed item once login succeeds.